Pen, brush and font objects each expose their own differently named apply method (ApplyTo, ApplyLogBrush, ApplyBitmapBrush, ApplyFontSettings) and their own disposal. Callers cannot play or dispose them uniformly alongside EMF records. They should share records' Play and disposal contract, without changing what playback or cleanup does.

Today both pen classes here declare a standalone public ApplyTo(EMFImage) and a fresh protected virtual Dispose(bool). The first class's Dispose is empty. The second releases PatternImage. Record playback elsewhere goes through Play, and EMFRecord's Play and Dispose(bool) are becoming overrides of a shared base, so these classes need to join that contract. If they keep declaring Dispose(bool) as virtual, it hides the base member. A call through a base reference would then skip the PatternImage cleanup. So I make both Dispose(bool) overrides and rename ApplyTo to an override of Play. Keeping ApplyTo as a thin wrapper would leave two names for one action and keep callers switching on the concrete type.

The bodies stay as they are. A null pen style still leaves the pen null, and PatternImage is still checked for null before it is disposed. The brush and font classes need the same treatment. Every caller of the old apply names needs a look and probably a switch to Play. The public Dispose() each class still defines should also be checked against the shared base. A test should play each object through a base reference and confirm the pen or brush is set as before. It should also dispose through the base and confirm PatternImage is released.